Two of the methods that load log records count the matching rows first. They keep that count in a variable called `iNStatus`. The name suggests a status code, not a number of logs, so anyone reading the array sizing and the read loop has to work out what it means. Give the variable a name that says it holds the log count, with no change in behaviour.

In both log-reading methods, the count comes from `db.GetInt32("NB")` and goes into `iNStatus`. It is traced as "Number of Logs". The first method uses it to size `arResult` and to bound the `db.Read()` loop. The second method compares it with `iNumber` and sizes the array from the smaller of the two. The value is plainly a row count, but the name hints at a status, which misleads at every place it is used. I'm renaming it to `nbLogs`, which matches the SQL alias `NB` and the trace text. A wider refactor would share the count-then-read logic between the two methods, but that goes beyond a readability fix. The related files are getting the same kind of naming cleanup (`lastID` for max-ID lookups), so a plain rename fits in with them.

Each occurrence is a local variable inside its own method, so nothing outside the methods refers to it and no signature changes. I have to catch every use: the trace, the array sizing, the loop bound, and the `iNumber` comparison. A missed one would fail to compile, so nothing can slip through silently. Any existing tests on these methods should still pass, since the array length and the min(`nbLogs`, `iNumber`) sizing do not change.